When the OCR settings load the target area, the locals holding the X and Y coordinates are named `X` and `Y`. Every other local in the method is lower camel case. They should be renamed to match, here and in the barcode settings loader. Behaviour must stay exactly the same.

The OCR settings loader first clears `TargetArea` to `RectangleF.Empty`. It then reads `TargetArea.X`, `TargetArea.Y`, `TargetArea.Width` and `TargetArea.Height` as doubles with a default of 0.0, casts each to float and builds a new `RectangleF` from them. The width and height locals are named `width` and `height`, while the coordinates are `X` and `Y`. Those two break the C# convention that locals are camelCase, and a style analyzer probably flags them. Capital `X`/`Y` also read like the `RectangleF.X`/`Y` properties, which makes the constructor call look odd.

I'm renaming them to `x` and `y` and updating the `RectangleF` constructor call. That keeps the argument order X, Y, width, height, so nothing at runtime changes. The barcode settings loader has the same block, so it gets the same rename to stay consistent. Other loaders may repeat the pattern and still need a look. No new test is needed. Existing tests that load `TargetArea` from a section should still pass unchanged, and it would be good to confirm that a round-trip of non-zero coordinates still comes back with the same rectangle.